The view transform puts the wrong point on screen when zoomed. LookAt should always land at the view's anchor point (ViewOrign scaled to the view size, for example the centre of an 800x600 view), at any ZoomScale and with LeftBottomOrign on or off. Today this only holds at a zoom of 1, so zooming drifts the view away from what it should be centred on.

Both TransformGroups, the one built around point and the one built around viewPoint, apply their children in list order. Each applies the ZoomScale scale, then the translation to the anchor, and only then subtracts LookAt. A world point p therefore ends up at p·Z + anchor − LookAt. LookAt lands at anchor + LookAt·(Z − 1), which is the anchor only when ZoomScale is 1. The LookAt offset is applied in screen units, but it should be in world units before scaling.

I could multiply the LookAt offset by ZoomScale in that last translation. Moving the −LookAt translation to the front of each group is cleaner: it gives (p − LookAt)·Z + anchor, and the comment already says the order of the steps is what decides where LookAt lands. Both groups need the same reordering. The LeftBottomOrign flip stays last and mirrors about the anchor, and with LookAt now at the anchor it stays fixed there. At ZoomScale 1 the result does not change. A test should check that LookAt maps exactly onto the anchor for a zoom other than 1, both with and without LeftBottomOrign, and that a point offset from LookAt lands at that offset times ZoomScale from the anchor.